Several estimate screens each carry their own copy of the routine that fills the order number box with the series' next bill number before saving. The copies have drifted apart: some show bare error messages, and one guards against a missing session while others do not. I want one shared behaviour across all of them, so the preview and its error reporting are consistent.

Right now this form's REFERENCENO reads Prefix plus CurrNo from PCSNP_SERIES for the session and for "ESTIMATE NET" or "ESTIMATE DISCOUNT", depending on cmbBILLTYPE. It puts the result in txtORDERNO and shows a titled error dialog if the read fails. At least three other screens repeat the same query. Two of them choose the description from the bill type too, one with an if/else. One always uses "ESTIMATE NET". Those three pass session without a null fallback and show plain MessageBox text with no title. My plan is a static BILLSERIES helper that takes the connection, the textbox, the description and the session. It keeps this form's titled error dialogs and closes the connection in finally. It only reads the number and does not advance it, since the actual allocation probably happens at save through GETCURRBILLSERIES.

Each form still works out its own description, so the fixed-NET screen keeps its behaviour. I keep the session ?? "" fallback here because this form had it. The other forms still pass session as they are, and whether they need the same guard is worth a check. A test should confirm that NET and non-NET bill types show the right series number. It should also confirm that a failing query shows the error dialog and leaves the connection closed.